The redirect tests make the server look newer by assigning GameServer.ServerVersion directly and resetting it to a hard-coded "1812171733" afterwards. That leaves the tests dependent on the server's internals and on a version string written out by hand. The tests should declare the server version the way a real server would, so the version-up redirect check exercises the actual path.

Today UnknownServerVersionSendsToVersionUp sets the static GameServer.ServerVersion to "1901010000", sends a MasterCheckRequest, and expects an error with IsMaintenance set. Dispose then writes "1812171733" back. The maintenance case already works through a file instead: Dispose deletes maintenance.json from GameFixture.ServerFolder. I want the version handled the same way. The test writes a version.json file into that folder holding {"version":"1901010000"} to stand for a newer server, and Dispose deletes the file.

With that, teardown no longer has to know or repeat the default version string. It only removes the file, and the server falls back to its normal version. This probably needs the server to read version.json on each request and use its built-in default when the file is missing. I still need to check that. If the server caches the value, the deletion will not reset the version for the next test. The test should confirm that MasterCheckRequest still comes back as an error with IsMaintenance when the file is present, and that removing the file restores normal title behaviour.